The hitman script can hang the game. When the pilot, the helicopter or the target is lost, or the hitman dies inside a car, some of the script's wait loops never finish, and the game stops responding. The disguise is also broken. The random outfit does not stay on the hitman, and after he changes model he loses some of the attributes set on him earlier. He should get a random outfit that actually shows and keep all of those attributes. No sequence should be able to stall the game when a ped or vehicle dies or goes away partway through.

The script runs on the game's script thread, so a loop that only calls Wait and never exits holds everything up. Several loops here have that shape. The helicopter follow loop is a bare while(true) that ends only on arrival and never checks whether the pilot, the heli or the target still exist. The SmokeArea and SmokeBombArea arrival waits poll the heli's distance to a fixed point with no limit, so a dead pilot or a destroyed heli leaves them waiting forever. The vehicle-exit wait loops on hitman.IsInVehicle(), and a hitman killed in his seat never leaves it.

For the follow loop, I put the liveness checks into the loop condition: pilot exists and is alive, heli exists and is not dead, target exists. A timeout does not fit this loop well, because the target keeps moving and a long chase is legitimate. The two smoke arrival waits get the same liveness checks plus a 30 s cap measured with Game.GameTime, because they fly to a fixed point and have no reason to take that long. The exit wait only needs to stop once the hitman is dead. I still need to look at what runs after each of these loops, since those statements now run even if the heli or pilot is gone.

The outfit problem is an ordering bug. GenerateRandomOutfit picks torso, other components and props at random and then calls ped.Style.SetDefaultClothes(), which undoes those picks. Calling the default first and randomising after it fixes this. The call site in VehicleEscape also dresses the ped before ChangeHitmanAppearance replaces him with a new model, so that order has to be swapped too. Otherwise the outfit goes on a ped that is about to be deleted.

ChangeHitmanAppearance has two gaps. Request(500) gives up after 500 ms, and the guard checks only IsInCdImage and IsValid, so the swap can start on a model that has not loaded yet. Adding IsLoaded means the hitman simply keeps his current look in that case. Once the new ped exists, only BlockPermanentEvents is put back. I also restore the relationship group, invincibility, ragdoll, fire-proofing and writhe. I need to confirm that those values are captured next to blockPermanentEvents before the old ped is deleted. If not, I capture them there.

The same patterns appear elsewhere and should change with this. ExitVehicle loops the same way and needs a dead check and a short timeout. The drive-around loop needs a dead check, and its inner wait for each destination needs a cap. The retreat loop should stop for a dead pilot or a destroyed heli, not only for ones that no longer exist. The shotgun execution should stop firing, and return, once the hitman is lost. The rappel wait also gets a time limit. When the escape starts, it should use the car the hitman is actually sitting in.

Tests should pin down two things. First, after a disguise the first component-variation native goes to the new hitman ped, which proves the outfit is applied after the swap. Second, a hitman who flees while seated in a car escapes in that car, and the game does not stall. The run should finish well within a wall-clock limit and show him seated as driver after the old ped is deleted. Beyond those, it would be worth covering a pilot killed mid-flight and a hitman killed in his seat, so that a future bare loop shows up as a hang.